Dates formatted as AAAA_MM_DD_T_HH_MM_SS or AAAAMMDD_T_HHMMSS_0000 come out with the month in place of the minutes, for example 14:03:45 on a March date, instead of the real minute. XML consumers get wrong timestamps. The minutes need to be correct.

GetStringFromDate picks a format string per enuXMLDateFormat value. Two cases pass patterns to UpgradeHelpers.Helpers.StringsHelper.Format, and both use "HH:MM:ss" for the time part. In .NET-style custom format strings, uppercase MM means month and lowercase mm means minutes. So the time shows the two-digit month where the minutes belong. The sibling cases already do it correctly: "yyyyMMddHHmmss" and "HH:mm". The fix is to write mm in the time part of those two patterns and leave the date-part MM alone. I probably don't need to rewrite these cases to use dtMyDate.ToString. That would also change how the literal T and the +00:00 suffix are treated, and fixing the single specifier is the smallest change.

A test should pin down a date whose minute differs from its month, for example 2021-03-05 14:27:09. The expected outputs are "2021-03-05T14:27:09" and "20210305T14:27:09+00:00". I should still check that StringsHelper.Format treats "mm" as minutes, as .NET does.